When packing a folder into a pak, a folder path that ends with a slash or backslash gives wrong entry names: the first character of every relative file path is cut off. Packing should produce the same entry names whether or not the input path has a trailing separator.

Right now the packing code lists every file under inpath with Directory.GetFiles across all subdirectories. It then turns each result into a relative name by taking Substring(inpath.Length + 1) and lowercasing it. The + 1 is meant to skip the separator between the folder and the file. When inpath already ends in a separator, that separator is part of inpath.Length, so the + 1 skips one extra character. Every stored name loses its first letter, for example "data\foo" comes out as "ata\foo". A path like that is easy to get from a folder picker or by typing it by hand.

I keep the skip-the-separator idea and strip any trailing DirectorySeparatorChar or AltDirectorySeparatorChar from inpath before measuring its length. Adding a separator to inpath when it lacks one would work too. Trimming is simpler and also handles "/" mixed with "\". Because the returned file paths probably start with the exact inpath string, measuring the trimmed length still lands right after one separator. A root path such as "C:\" still needs a look, because trimming would leave "C:". A test should pack one folder with and without a trailing separator, with a nested file, and check that both give identical lowercase entry names.